The URL helpers in the common utility class, such as ToSecureUrl, CreateOrDefault, GetFingerPrintedUri, GetNoCachUriFromLastLogin and GetNoCacheUrl, can only be called as plain static calls. Other utilities in the project read fluently, like `list.Sequence()` or `"strength".ToEnum<TutorialType>()`. These should work the same way, for example `url.ToSecureUrl()` or `uri.GetNoCachUriFromLastLogin()`. Existing static calls must keep compiling, and null inputs must behave as they do now. The http warning should still reach the master's log.

Today these helpers take a plain `string` or `Uri` as their first parameter, so some callers have to nest calls, as in `CreateOrDefault(GetNoCacheUrl(...))`. I plan to mark the first parameter of ToSecureUrl, CreateOrDefault, GetFingerPrintedUri, GetNoCachUriFromLastLogin and the single-argument GetNoCacheUrl with `this`. That turns them into extension methods without changing their bodies or their names. Static-call syntax stays valid, so existing callers don't break. I'll leave the longer GetNoCacheUrl overload alone. The class has to be a top-level static class for this to compile, so I need to confirm that. The warning path calls `MasterUtility.AddLog`, which now takes a bare `CommandLogType`. I'll drop the `Enums.` qualifier there, but I still need to check that `CommandLogType` resolves in this file.

Null is the main edge case. An extension call on a null receiver doesn't throw at the call site. It simply enters the method, and the existing guards already handle that: `string.IsNullOrEmpty` in ToSecureUrl and CreateOrDefault, and explicit null checks in GetFingerPrintedUri and GetNoCachUriFromLastLogin. So `((string)null).CreateOrDefault()` still returns null. One drawback is that CreateOrDefault and GetNoCacheUrl now show up on every string. That seems acceptable in this namespace, but I should watch for name clashes with other string extensions. A test should check that null and empty receivers return null, and that extension and static forms give equal results for an https URL.